Several names in the game's update code no longer say what they hold, which makes the code hard to follow. The flag that records whether the storage device selector has been opened has an unclear short name. The particle system and update routine for mode Z are named after water, although they spray blood. The four flags that stop the outfit-change menu cursor from repeating are named after the left stick, although they track the D-pad. I want these names to match what they do, with the game's behaviour unchanged, so that future work on this code is less error-prone.

At the start of Update, the storage selector opens when the Guide is closed, no selector request is pending and no connected device is held. Then StorageDevice.BeginShowSelector is called and strp is set to true. Elsewhere strp goes back to false in an else branch, probably where the storage check finds no device. Nothing in the name strp says any of this. The comment above the check speaks of "at most once per run of strp", which does not describe the behaviour either. I will call the flag storageSelectorShown and rewrite the comment: the flag stays true after the request until StorageDeviceCheck finds no device, and the result arrives in GetStorageDevice. The conditions and the call stay exactly as they are.

The second name problem is the mode Z effect. UpdateWaterEffect returns early unless ModeZ and MilkEffectDraw are both true. Otherwise it adds particles at MilkPos[i] to waterParticles, which is constructed as a BloodParticleSystem. The comment on UpdateMilkEffect already says mode Z sprays blood. I will rename the method to UpdateBloodEffect and the field to bloodParticles. That touches the field declaration, the construction and Components.Add in LoadContent, the SetCamera call in Draw, the two AddParticle calls and the call in Update. The call order in Update stays the same: blood, then smoke plume, then comic smoke.

The third problem is in the ChangeMode menu. Each direction reads GamePad.GetState(controllingPlayer).DPad. Each direction has a flag that is set on the first pressed frame and cleared in the else branch, so a move happens once per press and does not repeat while held. Those flags are called LeftStickR, LeftStickL, LeftStickU and LeftStickD, but the stick is never read here. I will rename them DPadR, DPadL, DPadU and DPadD, and fix the comment that refers to the LeftStick* flag. I will leave the cursor logic alone: the reversed X for rows above 5, the skipping of locked extras rows, and the wrap from row 5 to row 0. I should search for any other use of the LeftStick names, for example in other menus, before removing the declarations. These names are generic enough that they might be read somewhere else.

I am only renaming, not merging or restructuring. The four direction flags could become one array or a previous-state comparison, and the particle update could be folded into UpdateMilkEffect. Either option would restructure the code and go beyond renaming, which the task does not ask for. A pure rename keeps the risk close to zero, and the compiler catches any reference I miss in C#.

The compiler does not catch string references, though. The tests read fields by name: Live(run, "waterParticles") appears in the milk-versus-blood test. Those strings must become "bloodParticles", or the tests will fail at runtime, not at build. I should also search the tests for "strp" and for the LeftStick names. After the rename, the existing tests should still pin down three things: normal play sprays milk and no blood, mode Z sprays blood and no milk, and the blood dies out after the cut effect ends. That confirms the renamed system is the same one being updated and drawn.